When the movement key is released, a body driven by RunCmp keeps sliding at its last velocity instead of stopping. Players expect the character to halt as soon as they let go of the keys. The body should come to rest immediately whenever no movement key is held.

In RunCmp's update, `moving` is set to false when no key is held, but velocity is only written in the `moving` branch, where it becomes `mEndPoint`. The comment there even notes that with no key held the velocity is left unchanged. A Rigidbody keeps its velocity between frames, so whatever speed was set while the key was down carries on. I'll add an else branch that sets `rb.velocity` to `Vector3.zero` and update the comment. Another option would be to write `mEndPoint` unconditionally and zero it when no key is held, but that depends on how `mEndPoint` is computed elsewhere in the method, which I'd need to check. The explicit branch keeps the change small and obvious.

A test should hold D for one 0.1-second frame and assert the velocity is (3, 0, 0). It should then release D, run another frame and assert the velocity is exactly zero. That pins down both the moving speed and the stop.